When a remembered item is opened from the remember box, the item popup's action buttons may show the wrong labels, or buttons that should be hidden. Opening a remembered item should show "획득" on the first button and "두고 가기" on the third, and a test should lock this in.

The remember-box test in J49_RememberTests presses Box_01 and waits for Ingame_ItemPopup to open. It then checks only the item name before pressing Btn_01 to pick the item up, so nothing verifies what the buttons say. The ItemUseType enum starts at Abandon. That means a zero or default value probably maps to a real action, and Ingame_Panel/Ingame_ItemPopup.SetBtnStatus cannot tell "no button" from Abandon. A popup opened from the remember box may therefore show a stray or wrong label in one of its slots. I am adding a NONE member at position 0 so SetBtnStatus can hide unused slots. The alternative is special-casing the popup per context, which spreads the logic around.

Putting NONE first shifts every existing enum value up by one. Any serialized or data-table ints for ItemUseType still need checking. The test should pin Btn_01/Label to "획득" and Btn_03/Label to "두고 가기" before the pickup press, so a regression in the button mapping shows up there.